The generated C# for several contract classes does not build, or does not work, against the current Xpp runtime. Each post-handler block sets the event phase using the old enum member name `XppEventHandlerCalledWhen_Post`, which the enum no longer has under that name. In addition, callers that use the ordinary getter and setter forms of these data-member accessors cannot compile, because only the optional-parameter overloads exist. I want the pay-slip contract's from-date, to-date and report-setup accessors callable with zero or one argument, and the post-handler phase set correctly, so the report contracts build and run again.

Right now, in this contract class, `parmFromDate`, `parmreportSetup` and `parmToDate` each exist only as a longer overload. It is marked as hidden from the editor and as generated for optional parameters. By the call shapes the other classes use, it probably takes the value plus a flag saying whether the argument was left out. Code that calls `contract.parmFromDate()` to read, or `contract.parmFromDate(date)` to write, has no matching signature. Data-contract serialization and report code both work through that getter and setter pattern, so the pattern needs to resolve.

Separately, each post-handler block, including the one in `validate`, calls `setCalledWhen(XppEventHandlerCalledWhen.XppEventHandlerCalledWhen_Post)`. The runtime enum is now reached as `XppEventHandlerCalledWhen.Post`, and the sibling contracts and table classes are moving to that member as well. So I am renaming it at every call site in this file. That is four places: the post-handler blocks of the three accessors and `validate`. The pre-handler side needs a look too. It probably has the same old-style name if it uses one.

For the missing overloads, I add thin public wrappers. The no-argument form passes the default of the type, `default(Date)` or `default(string)`, together with `true`, marking the argument as not supplied. The one-argument form passes the value with `false`. I am not adding new logic or making the hidden overload public. The hidden method already carries the pre- and post-handler dispatch, the publisher scope and the cast of the handler's return value back through `CastHelper`. Routing both wrappers through it keeps the handler behaviour identical whether a caller reads or writes. I keep the wrappers just before each hidden overload, and I follow the naming already in use, including the lowercase `parmreportSetup`. Callers and the `DataMember` binding depend on that exact name.

The edge case that matters is the not-supplied flag. For a read, the default value must not overwrite the stored date or string. That is why the getter has to pass `true` and not just call the setter with a default. A setter passing `false` must assign the value even when it equals the default, for example a null or empty string or an empty date. Post handlers still get the argument under "_fromDate", "_reportSetup" or "_toDate", and they can replace the return value.

Other contracts need the same treatment, including the pay-cycle debit/credit contract and the EOS details contract. Some of those classes expose only a getter wrapper for certain members. Tests should check four things. A bare getter returns what the setter stored and does not clear it. A setter with a default value really assigns it. A registered post handler sees the phase `Post` and can override the result of both getter and setter. `validate` still reports the handler-adjusted boolean.